The Hall of Fame screen shows one panel too many when the number of seasons is an exact multiple of the seasons-per-panel setting and larger than one panel can hold. For example, 6 seasons at 3 per panel produce 3 panels instead of 2, leaving an empty trailing panel. The panel count should be exactly as many as are needed to hold all seasons, whatever the per-panel size.

When `_activeSeasonsDelta` exceeds `_seasonInfoViewsInPanelCount`, the screen computes `_panelsCount` as `_activeSeasonsDelta / _seasonInfoViewsInPanelCount + 1`. That is only a ceiling when the division leaves a remainder. With exact multiples it overshoots by one. The nearby comment only checks 4 and 3 seasons, so it never exposes the problem. I'll change the formula to `(_activeSeasonsDelta - 1) / _seasonInfoViewsInPanelCount + 1`, which is a true ceiling for positive counts. I'll keep the existing `<=` branch that returns 1. I'll also update the comment so it states the 6-seasons-gives-2 case.

The current test has 8 seasons and the default 3 views per panel. That gives 3 panels under both formulas, so it can't catch the bug. I'll turn it into a theory that sets the private `_seasonInfoViewsInPanelCount` through `MenuScene.SetField` and then asserts the panel count. 3 views per panel must give 3 panels, and 4 views per panel must give 2; the old formula gives 3 for that second case. The field has to be set before `ShowScreen`, because the panel layout is probably built when the screen opens. So I'll move the `ShowScreen` call after the field assignment. The test should still expect 8 active views.